When the cube's parent is rotated, its collider probes the straight-ahead direction wrongly: the two edge probes follow the parent's rotation but the centre probe does not. The cube can then miss a wall it is rolling into, or stop at one that is not in its path. The centre check should face the same way the cube actually rolls.

Before each roll, CubicCollider clears Collisions and adds three CubicCollision probes, then keeps the shortest one through GetShortestCollision. LeftEdgeVector and RightEdgeVector are built as ParentRotation times a small AngleAxis tilt of ±AngleThreshold around RightVector, times LocalOffset, so they are in world space. The centre probe, though, gets the raw LocalOffset. With an identity parent rotation all three agree. Once the parent turns, the centre probe points somewhere other than the direction between the two edges, and it is the probe most likely to win as the shortest hit.

The fix is to pass WorldOffset for the centre probe. That variable is probably already ParentRotation * LocalOffset, but I need to check where it is set. Reusing it is better than writing the rotation again inline, and it keeps the three probes consistent. The reach of each probe does not change: CubeDiag for the centre and CubeDiag + 0.1f for the edges. A test should put the cube under a rotated parent with a wall straight ahead in world space and check that the roll is blocked. It should also check that a wall placed only along the unrotated local direction does not stop the cube.